The generated AdjFace wrapper, like its siblings for MEdge, AppDataChunk and Matrix3, is full of casts that do nothing. Pointers are cast to the type they already have or to void* for deletion. The managed argument is cast to IImplementable before Implementation is read, and the wrapper is cast to object before GC.SuppressFinalize. This noise hides what the code actually does. I want these wrappers cleaned of the needless casts with behaviour left exactly the same.

Today the release path in AdjFace passes (void*)this.@unmanaged() to MemoryModule.Delete. unmanagedAdjFace returns (global::AdjFace*)this.@unmanaged(). The static converter casts @managed to Autodesk.Max.IImplementable before reading Implementation and casting that to IUnmanagedContainerAdjFace. It then casts the result to global::AdjFace*, even though unmanagedAdjFace already returns that type. Equality does the same IImplementable hop on @other, and Dispose passes (object)this. Each of these casts is redundant, probably because the parameter types already expose Implementation and the pointer converts implicitly. Removing them keeps the meaning. The null check, the owning_ flag reset and the pointer-identity comparison through NativePointer all stay as they are.

I am removing only casts whose removal cannot change overload resolution or semantics. Rewriting the logic is out of scope. The IImplementable cast is the one to watch. If the declared type of @managed or @other implements Implementation explicitly rather than implicitly, dropping the cast breaks compilation. I still need to confirm that the interfaces expose it directly. The same cleanup applies across the sibling wrappers, including the IOResult casts on Load and Save in AppDataChunk and Matrix3. Those casts are only removable if the native calls already return IOResult, and that needs checking. Tests should confirm that releasing an owned wrapper frees it once and that a second release does nothing. They should also check that Equals still compares native addresses and that a null managed argument still yields a null pointer.